Two identifiers in the search views are misspelled: a delegate is named `SerarchCaller`, and the protected helper that builds a connected object from the query view model is named `BuildConnectectObjectFromQueryViewModelData`. The typos make the code harder to read and search. Both names should be spelled correctly everywhere, with no change in behaviour.

The helper `BuildConnectectObjectFromQueryViewModelData` is a protected method on a base view in WelveVia.UI.Views. It creates a `ConnectedObject` with a fresh `Columns` collection. It is called from that base view's saved-query, search and count paths, and from the SearchByField view's async search and its count path. The name has an "ect" where "ed" belongs. Separately, the SearchByField view declares a public delegate `SerarchCaller` with a stray extra "r". Nothing is broken; I am renaming both purely for clarity.

I will do a plain rename rather than add a correctly spelled alias next to the old name. The method is protected, so callers should probably be limited to the base view and its subclasses, and I can update every call site at once. `SerarchCaller` is public, though, so I still need to search the whole solution, including any XAML or reflection-style references, for both old names. A successful build is the real check. The search and count results should be identical afterwards.